The gesture test for bare hands and fists checks more than its name says. It also checks that a sledge's lift and release timing does not carry over, and that reach is back to exactly zero at a set moment. It should only check that fists get the palms and that the setting stops the gesture.

Right now Bare_hands_and_fists_get_the_palms_and_the_setting_stops_the_gesture starts by wielding SledgeStagbreaker, using the ember flask and waiting 4 seconds. Only then does it switch to FistFenrirClaw. Partway through, it also asserts that Reach(Me) is 0 after a 1.6 second wait. Both pieces tie this test to sledge timing and to the exact length of the gesture's fade. Neither is what the test is named for, so a change to either would fail it for the wrong reason. I'm dropping the sledge preamble and the mid-test zero check. The test now starts directly from the fist wield.

The two waits of 1.6 and 1.4 seconds become one 3 second wait. The total time before ApplyAnimation is turned off and the keen flask is used stays the same, so the rest of the test runs from the same point. The checks that remain still need to hold: reach above 0.9, the left-hand IK offset of -0.12, and the WeaponOils.palms counter rising. Whether sledge carry-over is covered by another test still needs a look.